The private fields in CodingTaskService use a trailing-underscore style (options_, gate_). That does not match the underscore-prefix convention normally used for private fields in C#. Rename them so the class reads consistently with the rest of the codebase. Behavior must not change: concurrency limiting, option reading and gate release must work exactly as before.

CodingTaskService is a primary-constructor class. It captures the injected IOptions<CodingTaskOptions> into a private readonly field named options_. It also builds a SemaphoreSlim named gate_, sized from Math.Max(1, options.Value.MaxConcurrent). RunAsync reads options_.Value into a local called options. It awaits gate_.WaitAsync(ct) after the cheap validation checks, and it calls gate_.Release() in the finally block. The only problem is naming: the trailing underscore is unusual for C# private fields. I'll switch to the conventional leading underscore, giving _options and _gate.

This is a pure rename inside the class. The fields are private, so nothing outside should reference them, though a quick search is worth it to be sure. I have five places to update: the two declarations, the options read in RunAsync, and the wait/release pair. Each WaitAsync must keep its matching Release in the finally.

The old trailing-underscore name did keep the field apart from the primary-constructor parameter options and from the local options in RunAsync. With a leading underscore, the field _options is still distinct from both, so I see no shadowing to worry about. The semaphore initializer reads the constructor parameter directly, and that stays as it is.

No new behavior needs a test. The existing tests on concurrency limits and cancellation while waiting on the gate should pass without any change.